The smoke UI steps for sharing a mod have drifted from the app. The export and import steps wait on the share sheet, the import sheet and the code hint under the search box in a way that no longer matches the app or the other smoke files. As a result the share walkthrough may not build or run. I want these steps to line up with the current app and the sibling smoke scripts, so the share round trip is covered again: clipboard, search box, file and export. The rest of the share checks should stay as they are.

In this file, the share export and import steps call Wait with only a condition and a named `what:` label. They rely on whatever default timeout Wait has. The code-in-search step also waits on `vm.Editor.CodeInSearch`. The parallel share script and the other smoke files now pass the timeout by position, as a number such as `3000` followed by the label. That file also no longer waits on `CodeInSearch`. The app's API has probably moved under these scripts. Other files in the same set switch from `UndoDepth` to `History.Position`, and from `vm.Editor.Card` to `vm.Dialog` for the stash sheet, which fits that picture. I still need to check Wait's current signature and whether `CodeInSearch` still exists. Either way, this copy should match the other script.

For the search hint, I will wait on the UI itself: `Find<Button>("SearchCodeOpen") != null`. I could look for whatever view-model flag replaced `CodeInSearch`, but the button is what the user sees. The very next line already calls `Need<Button>("SearchCodeOpen").IsEnabled` and checks `!vm.Editor.NoResults`, so waiting for the button to exist guards that call directly. `Find` returns null until the hint shows up. This way the wait fails with the "the code hint under the search box" message instead of a later `Need` failing with a less clear one. The other waits keep the same conditions on `vm.Dialog`, `ShareExportVm` and `ShareImportVm`, and the same labels. They only gain an explicit 3000 timeout, so every share step has the same budget as its sibling.

The flow itself does not change. The paste, typing the code into the search box, opening it, checking that the query clears, and opening the `.zmsmod` file to check the next free name "W2Mod3" all stay the same. A smoke run should pass each share step in order. It should time out with the stated label if a sheet or the search hint never appears.